The money service behind the member's own profit-and-loss analysis and the agent's team report still converts its report figures with a helper from an outside utility library. The rest of the API now builds on the solution's own common code, so this service should no longer depend on that library. Both reports must still return the same numbers: recharge, withdrawal, bets, rebates, bonuses and the team totals. Blank or missing values should read as zero rather than break the request. Members and agents rely on these figures for their accounts.

Today the service reads one row from the analysis query, `GetUserAnalysisById`, and takes chongzhi, tixian, bet, return_point, caijin and acount from it. Each cell goes through `ToString()` and then `CUtil.string2decimal` from `Utity.Common`. The agent report does the same for fifteen columns of `result1`: the member's own figures plus their `_tuandui` team counterparts. It fills them only when `result1.Rows.Count > 0`. That utility namespace is the only reason this file needs the outside library.

The need is to move off that dependency and use the project's own helper. `SSC.Entity.Common` offers `SystemTool.StringToDecimal`, so I swap the `using` and every call to it. Nothing else in the logic changes. The row access, the column names, the `Rows.Count > 0` guard, the later calls to `GetTotalOrderMoneyById` and `GetUserCountByID`, and the catch that turns an empty analysis table into a 400 all stay as they are. The comment about that behaviour stays true, because the code still indexes `Rows[0]` without checking.

I could use `Convert.ToDecimal` or `decimal.Parse` inline, which the `Convert.ToDateTime` calls nearby might suggest. But a DBNull cell turns into an empty string after `ToString()`, and a plain parse throws on that. That would turn a report with a missing team column into an error. The old helper probably returned zero for such input. A shared helper keeps that tolerance in one place, so the rule isn't repeated twenty-one times in this file. Putting the old library back is what I'm trying to avoid.

The edge cases all depend on `StringToDecimal` matching the old behaviour, and I still need to check its body. It should return 0 for empty or unparsable text instead of throwing. It should parse the way the database formats numbers, with a dot as the decimal separator, whatever the server culture. It should keep negative values as they are; whether the withdrawal order stored as -30 still comes out as a positive tixian depends on the SQL, not on this conversion. If the helper differs on any of these, the reports would change without any error showing it.

Other places probably still use `Utity.Common`. Once nothing refers to it, the project reference can go, and I should search the solution for any remaining `CUtil` calls. The database methods this file calls, `GetTotalOrderMoneyById` on `CDBMoney_order` and `GetUserCountByID` on `CDBUser`, are being added on their side. Their signatures must match the calls here: string dates for the first, and `DateTime` values built with `Convert.ToDateTime` for the second. The agent report's fields line up with the decimal members of `MAgentReport`.

A test should post to `money/user-analysis` for a member with known orders and bets on a single day. It should assert the exact totals: chongzhi 120, tixian 30, zongtouru 15, fanshui 5, caijin 8, count 1. It should also check that a call without dates falls back to yesterday. For the agent report, a member with no team activity should get zeros in the `_tuandui` fields, not a failure. That covers the empty-string path through the new helper.